The Maze of the Damned linking rule says it needs one building of each type. Today it checks only Palace, Stronghold, Temple and Library, so Garden is never considered. Players can complete the maze without any Garden, which gives the wrong score.

FindLinkedBuildingsToTheMazeOfTheDamned builds its list from one List.Find per suit, and it queries only Palace, Stronghold, Temple and Library. The comment above it says the list always has four entries, some possibly null. Garden is a suit in Card.Suit, and the method's own summary asks for one building of each type. So leaving Garden out is an omission, and it makes the maze easier to satisfy than it should be. The fix is to add a Find for Card.Suit.Garden alongside the others and to change the comment to say five entries.

The caller probably treats any null entry as "maze incomplete", or counts the non-null entries. Either way the list length grows from four to five, so I still need to check the caller for a hard-coded count of four or index-based assumptions. A test should pin down two cases. With one building of each of the five suits, the maze links. With only the four old suits and no Garden, it does not.